The serial byte scanner misdecodes bytes whose high data bits are 1. Their last bits run at the same level as the stop bit and the idle gap, so such a byte can be packed twice. Every byte value, including 0x80 and 0xC3, should come out exactly once.

The scanner collects bit levels in bitsV and packs a byte once bitsV.Count reaches numBits. The test signal uses 3000 for the start bit and for 0 data bits, and 1818 for 1 data bits, the stop bit and idle. When a byte ends in 1 bits, that run carries on through the stop bit into the gap, and the count can pass numBits there. I think the byte is already packed when the gap is found, and the numBits check then packs it again, probably giving a duplicate or a shifted value. The packing path already has flagEndBit, which is cleared once a byte is packed at the gap. So rather than changing how bits are counted, I only let the count check pack a byte while flagEndBit is still set. Whether the flag is set again properly at the next start bit still needs a look.

The test now adds 0x80, whose bit 7 alone runs into the stop bit, and 0xC3, whose bits 6 and 7 do. It also adds 0x41, which ends in a 0 bit, as a control. It should check that the exact byte list comes back, with no extras and nothing dropped. It should also check that minSig stays 1818 and maxSig stays 3000.